When the hardware form opens, the memory and disk amounts drawn from cached text show 0.0G until the live reply arrives. They should show the real cached values right away, so the screen does not flash wrong figures on startup.

On load the form hooks CallBack_Recv, asks HardwareData for the run data, and then paints the cached text straight away. The run-data text goes first through WriteHardwareRunData, and the static text follows through WriteHardwareData. The existing comment already spells out the result. ramSize and hhdSize are filled from the size data, so when the run data is drawn first they are still 0, and the memory and disk amounts come out as 0.0G.

The simplest fix is to swap the two calls: write Program.staticDataTxt first, then Program.runDataTxt. I prefer that to making WriteHardwareRunData guard against zero sizes or recompute its values later, because reordering keeps both methods unchanged and only the comment needs rewriting. The callback path probably has its own ordering, and I should check it separately. If the cached static text is empty, the sizes probably stay 0 anyway. A test should open the form with both cached strings present and check that the memory and disk labels show non-zero amounts before any reply comes in.